In a network battle, the user's opening hand does not match the cards the server deals. The mulligan phase asks for the deal, but the first cards are drawn from the local deck order, so the hand can differ from the server's dealIndexes. The deal is also requested again when a battle is being recovered. And once the server ends the mulligan, the agent stays in its matching state, so a later server error is treated as a matching failure rather than a battle one. The user's first cards should be exactly the dealt ones. No deal request should be sent during recovery. After the mulligan the battle should count as in play.

Today NetworkMulliganPhase.Setup always calls SendDeal and then falls straight through to the base Setup, which draws the opening hand from whatever order the player's deck happens to be in. When the deal arrives, OnReceiveDeal goes to StartDeal. Nothing I can point to reorders the deck by the server's indexes before the draw, so the hand the user holds can disagree with what the server thinks was dealt. Any exchange sent back would then refer to the wrong cards. EndMulligan only sets _isEndMulligan, so the agent's MatchingStatus stays at Prepared.

My plan is to move the draw to the point where the deal arrives. I will subscribe a new Deal handler to OnReceiveDeal. It pulls the cards whose Index is in playerDealIdxList to the top of DeckCardList, keeping their relative order by reinserting them at position 0 in reverse, and then calls base.Setup so the normal first draw picks exactly those cards. Setup itself then only sends the deal request, skipping it when IsRecovery is set, and returns a NullVfx. My understanding is that the recovery data handler asks for the deal when the server hasn't dealt yet. I still need to check that this really happens. I prefer this to rewriting the draw in MulliganMgrBase, because the deck-ordering trick keeps the shared draw logic untouched. Teardown must unsubscribe Deal rather than StartDeal. EndMulligan will also call SetCurrentMatchingStatus(Play) on ToolboxGame.RealTimeNetworkBattle, using a null-conditional in case there is no agent, for example in tests.

The deal message arrives more than once: after the exchange the server sends the user's final hand again. The handler draws on each receipt, so I should watch whether a second draw or a second call to base Setup misbehaves. The existing test ends up sending a second Deal for self, so this path does get exercised there. I also need to check that OnReceiveDeal passes the opponent's list as well, which the handler signature assumes.

In the test, the user's deck needs real cards at indexes 59 to 63. The deal I send should be non-contiguous, 60, 62 and 63, so that an ordinary top draw couldn't produce it by chance. I will assert that the hand equals those three right after the deal. The manual InitMulligan and MulliganStartDraw calls go away, because the phase now draws on its own; creating the game managers, as SetUp does, stands in for them. Finally, the test asserts that the agent is in Play once the mulligan ends, alongside the existing checks on the opponent's hand and deck.